Several methods use a generic local named `flag` for their boolean result. Readers have to trace the code to learn what it means. In ExecuteInstaller, for example, it means "the installer process was started and we waited for it to exit". Each name should say what its value means, with no change in behaviour.

In ExecuteInstaller the local `flag` starts false. It becomes true only when Processing.ProgramStart returns a non-null process that has not already exited and we then call WaitForExit. The method returns that value. The doc comment says it shows "whether it was executed", but really the value records that we waited. `waited` states that directly. I am only renaming it. I am leaving the process-count check that blocks only when more than one instance exists, and I am not changing what happens when the process exits immediately.

The same vague name appears elsewhere, so I am renaming it consistently there too. The attachment block check becomes `isBlocked`, and the add-in Save and delete paths become `success`. None of this changes control flow or return values. Existing tests should pass unchanged. At most, a test could pin down that ExecuteInstaller returns false when no process is started.